For a Z pile in Eurocode case 74, the anchor plate check's width C crashes with a null reference when the anchor fixation is an anchor with no front plate. It should not crash there, and C should come from the tie rod's anchor fixation instead.

The C getter returns SheetSection.C_Plate when the section type is 0, the case is Case74, and the fixation is either a bolt or an anchor whose AnchorContext.FrontPlate equals Plate. The comment above it already admits that FrontPlate must be set whenever the anchor branch is reached. A level with no front plate breaks that rule, and the Equals call throws. I could guard the whole getter, or make FrontPlate non-null elsewhere. But a missing front plate is a legitimate state, and the natural reading is that C_Plate simply doesn't apply then. So I'll use a null-conditional call compared with true. That way null falls through to the later logic, which checks AnchorFixationContext.AnchorFixation. I'll rewrite the comment to state the rule instead of the precondition.

The bolt branch is unaffected, because it never reads FrontPlate. The test should build a case 74 level, set FrontPlate to null on the plate check, and assert that C equals AnchorFixationContext.AnchorFixation.C.